The main VIKImain window does nothing it should on startup. Its load routine never runs, so the notify icon, the background image and the database-driven ads never get set up. The user also cannot drag the borderless window by its surface. The form should initialise itself on load and be draggable by any point, as intended. The background image path should also be built reliably.

VIKImain_Load and VIKImain_MouseDown have the right signatures, but neither has a Handles clause. Nothing probably wires them up elsewhere, so they never fire. I'll attach them with Handles Me.Load and Handles Me.MouseDown rather than adding AddHandler calls in a constructor, since every button handler in this partial class already uses Handles. The load code also builds an OleDbCommand on Me.MyConn. Once the routine actually runs, MyConn needs to be a live connection, so I'll create it from nettest.ConnStr at the top of the load.

Whether ConnStr is already filled in when the form loads still needs a look. It defaults to an empty string in the nettest module. For the background, I'll use Path.Combine with the directory and file parts instead of concatenating strings with a hard-coded backslash.

The mouse-down handler calls nettest.ReleaseCapture, which now lives in that module alongside SendMessage. A test should confirm that the load routine runs on Show, that the background loads from the background folder, and that dragging on the form surface moves the window.